This view no longer compiles against the current libraries. It depends on an MvvmCross extension just to count the pager's items, and we are moving away from MvvmCross. The device read methods it calls have also renamed their logging flag, so the old named argument is rejected. The view should build without MvvmCross and still do what it did before. The pager should show one numeric button per item, and the AD12 and AD24 reads should stay out of the record.

When the pager is first shown, `sfDataPager.Source` is set, if it is still null, to `Enumerable.Range(0, numberOfItems)`. `NumericButtonCount` is then set from `Source.Count()`. `Source` is a non-generic `IEnumerable`, so that `Count()` only resolves through `MvvmCross.Binding.Extensions`. Other view models are already dropping their MvvmCross usings, and this one is probably what keeps the package referenced. I'll remove the using and count with `Source.Cast<object>().Count()` from System.Linq, which is already imported. `Cast` counts every element, nulls included, where `OfType` would skip them. The default range holds boxed ints, which cast to object without trouble. Because `??=` leaves a `Source` set elsewhere untouched, the count has to work for any sequence, not just the range. I'm also adding `using System.IO`, which something else in the file probably needs once nothing pulls it in indirectly.

In `RefreshView`, `GetAD12Scan_2600` and `GetOneLineOfAD24_2600Legacy` are called with `bPrint: false`. The device API now names that parameter `recommendedToBeRecorded`, so the named argument has to follow. The value stays false, so these periodic polls are still kept out of the record. Each reading group still updates only when its own read succeeds and returns data, so a failed scan keeps the previous strings.

A test should check that after the first show `NumericButtonCount` equals `numberOfItems`, and that it also matches a non-generic `Source` assigned in advance. Other callers passing `bPrint:` to these device methods still need a look.